The explore party data class in Share gives callers only compTime, PartyNo and status. GameDataHolder also needs the party's cost-over state and whether it is the main exploring party, and it reads these values under other names. Without them, server explore data cannot be mapped onto parties.

Right now the class holds compTime, a PartyNo value and a status property over m_status, which checks for EXPLORING. Callers such as GameDataHolder expect more. They want a cost-over flag and a main-party flag. They also read the completion time as fvc or finishDate, the party number as no, and the status and cost-over flag under names I find unclear (ࡉ, ࡅ). I'll add isPartyCostOver and fvb as public fields. The other names become thin properties that pass straight through to the existing members, so every name reads the same value. finishDate and no are read-only. fvc, ࡅ and ࡉ get setters, and ࡉ goes through the status setter.

The server-side record gets a fix at the same time. Its ࡀ and ࡖ accessors return isMain and isCostOver swapped, and that needs correcting before the flags can land in the right fields. A test should load a server record with isMain and isCostOver set to different values. It should then check that fvb and isPartyCostOver each get the right one, and that the alias names read the same values as compTime, PartyNo and status.